In joystick mode, dragging a controller knob onto one of the controller panel's buttons should drive whatever part that button is bound to, and letting the knob go should stop it again. The test host's scene never sets this up, so this path of play mode goes untested. We want the scene to support it and a simulation test that pins down the behaviour.

Right now `Host.start()` puts only a `ControllerJoystickEvent` on the left and right knobs. In the game, the knob reacts to buttons through a collider component that looks for a tag on the button's collider. The test scene has neither the knob's collider component nor the tag on the buttons, so a knob touching a button probably does nothing. I'll loop over both knobs and add both components to each. I'll also tag `ControllerBtn0` through `ControllerBtn7` with "ControllerButtonCollider". Whether the game checks exactly that tag name still needs a look.

For the test I build a wheel part (5300) at (2, 4), bind it to `ControllerBtn3`, start play and switch the controller mode. The knob should then be active. I press the knob, then send `OnTriggerEnter` with the button's `BoxCollider` to stand in for the engine reporting the contact. After a frame the wheel's `ConfigurableJoint` target angular velocity should be (20, 0, 0). After releasing the knob, the drive mode should return to `JointDriveMode.None` within a few frames.